AddTeammatesTiles crashes when it is called without a current unit. The loop inside already treats a null unit as valid and simply skips nothing. With no unit, every living teammate of the current player should get a tile and nothing should throw.

Right now AddTeammatesTiles reads unit.ActiveForTurn before it does anything else. Further down, the loop over SHModel.Instance.GetGameAliveUnitsByPlayer for the current player guards its skip with (unit != null) && (other == unit). So the loop plainly expects a null unit, but the early return dereferences it first. The comment in the loop even admits that the ActiveForTurn check needs a non-null unit. So a caller with no selected unit gets a null reference exception instead of the full set of teammate tiles.

I'll put the same null guard on the early return, so it only fires for a real unit that is already active this turn. I'm not making null return early, because that would throw away the behaviour the loop was written for. The stale half of the comment goes. A test should pass null and check that every alive unit of the current player is processed. It should also check that a non-null unit with ActiveForTurn still adds no tiles.